On Mono, when a user adds an item to the purchase grid in the import bill form and types a fractional price into the new row (for example 2.5), the value is parsed incorrectly. Typed prices, including decimals, should be accepted as entered so the line total and bill total come out right.

When an item is found, a new row goes into purDG with quantity 1, today's date as expiry, and a price of 0. That literal 0 is an Integer in VB, so the price cell's value starts out as an Integer. Per the note I am writing beside it, Mono decides how to parse typed text from the type of the value already in the cell. So an edit like "2.5" is probably read as an integer and either rejected or truncated, which then feeds wrong numbers into getTotal and on into toto and payed.

The smallest fix is to seed the price with 0.0, a Double, so later edits parse as floating point. I'm leaving the total cell's 0 alone, because it is probably computed rather than typed; whether it needs a Double too is worth a check. Setting the column's ValueType might be more thorough, but I still need to look at how purDG is set up, and seeding the row value keeps this change in one line. A test should add an item, type a decimal price, and check that the cell holds a Double and the total matches.